Energy regeneration and daily quest renewal are not caught up with the server time when the player signs in. A player coming back after a while sees stale energy and yesterday's quests. Right after a successful sign-in, energy and daily quests should reflect the time that has passed.

Today the sign-in success handler in PlayFabLogin clears isLoggingIn, logs the PlayFab id and then has AchievementList load the achievement and quest definitions with the player's statistics. Nothing at that point brings energy or the daily quests up to date with the time that has passed. The regen and the quest renewal only catch up if something else runs them later. That is probably why the tests need stored energy that is 12 minutes old and quests that are 23 hours old to be renewed on entry.

I'll give PlayFabLogin a serialized reference to EnergyHandler. Right after a successful sign-in I'll call its UpdateEnergyTillNow(true), before AchievementList loads, so the quest rows built after it come from the renewed quests. A direct reference fits how mpButton is already wired. AchievementList is found with FindObjectOfType and null-checked, but that check is not copied here. So the reference has to be assigned wherever the scene is built. I still need to check what the true argument controls inside EnergyHandler.

Tests should pin down three things. Energy counted from an old timeEnergy is shown after boot. Quests picked 23 hours ago are renewed, with a fresh lastResetTime. The notification for new daily quests is stored alongside the other notifications.